The worker loop that revalues each custodial account is hard to follow. Its locals are named symbol1, symbol2, symbol4 and _symbol, so a reader has to trace each lookup to learn which one is the price feed, which is the FX translation quote, which is the holding, and which is the operator header symbol. I want these names to say what each one holds, and any needless noise in the percentage amount calculation cleaned up. Valuation results, colours and update flags must stay exactly as they are today, because traders rely on these figures.

The loop walks every CustodialAccountRIC in accounts[i].RICs. For each holding it looks in _SymbolsSubscribed for the entry matching DataFeedSymbol and copies its Last into the holding's Last. It then does the same for TranslationSymbol, copying that Last into FX. In both cases it clears IsUpdate on the matched symbol. It forces FX to 1 when CCY equals Acct_CCY. Posy_Value is Quantity times Multiplier times Last, and Acct_Value is derived through MathOperator. A zero divisor gives 0, and a holding with neither symbol found is set to 0. Further down, the operator header is parsed from accounts[i].Operator and looked up the same way to set OperatorColor and OperatorPrice. The logic is sound. The trouble is that symbol1, symbol2 and symbol4 say nothing about their roles, and the gap in the numbering makes a reader look for a symbol3 that does not exist.

I will rename symbol4 to ric, since it is a CustodialAccountRIC. symbol1 becomes feedSymbol because it is the data-feed price source, and symbol2 becomes translationSymbol to match the property it is looked up by. _symbol in the operator block becomes operatorSymbol. The leading underscore reads like a field prefix, and this is a local. I am leaving the declared symbol local alone. Whether it is used elsewhere in the loop still needs a look before anyone touches it.

I am deliberately not restructuring: no extracted helper for the MathOperator switch and no dictionary in place of the repeated FirstOrDefault scans. Those would change the shape of code that runs on worker threads and takes a lock(accounts[i]) around the isUpdateRIC flag. A rename keeps the review trivial, because every use can be checked against its predecessor one for one. Structural changes can come later on readable code.

The one non-rename edit is dropping the (double?) cast on Decimal1 in the Amount1 calculation. It only holds if Decimal1 is already double? or converts to it implicitly. If it were decimal?, multiplying it with TranslatedValue would not compile without the cast. So I need to confirm Decimal1's declared type first. The null checks on TranslatedValue and Decimal1 just before it stay as they are, so the arithmetic result should be identical.

For edge cases, the renames must not change any ordering. The FX-equals-1 override still has to come after the translation lookup, so a quoted rate is still overwritten for same-currency holdings. The zero-FX divide branch must still break before dividing. The "neither found" branch must still zero Acct_Value and set isUpdateRIC, and it still does that without taking the lock, as it does today. In the operator block, the comparison stays >= to pick Lime, with Red otherwise, and OperatorPrice is still replaced afterwards. Because all identifiers are locals inside the method, nothing outside this file should need to change. A rebuild will catch any missed occurrence.

A characterization test should cover each path, run before and after the change:
- a holding in its account currency, where FX is forced to 1 and Acct_Value equals Posy_Value (for example 200 × 10 × 5.5 = 11000);
- each of "*", "/", "+" and "-" with a non-unit FX;
- "/" with FX 0, giving 0;
- a holding with no subscribed symbols, giving 0 with isUpdateRIC set;
- OperatorColor when the stored price equals, exceeds and is below the new Last;
- Amount1 for a translated value of 500000 at 4, giving 20000.